When auto segmentation is on but no segment has been set, there is no image size to scale against. Training or retraining then goes ahead with an empty or degenerate segment, and the neural net still reports success, saying "Training End!" or "Retraining End!" and returning true. The wanted outcome is for train and retrain to report failure in this case. A bad call should not quietly teach the net nothing while claiming it worked, and the caller needs to learn that the segment could not be trained.

Today each train and retrain path branches on the segment setting. One branch calls p.abmInterface.datagenSeg with code 2 or 1. The else branch calls it with code 4 or 3 and ignores whatever that returns. The method then always appends the end message and returns true. Down in the segment locator, makeTrainPositionSegSegLocator divides by p.abmnlabmdata.xw and yh. When no segment is set these are zero, so the division throws, the catch leaves sum at 0, and retrain33/train33 are still called with that empty result.

The locator is also changing: when sum is 0 it returns 0 right away and does not teach anything. Given that, the cleanest fix here is to make the else branch test datagenSeg's return value. If it is 0, I append "Neural Net train: training segment fails!" and return false. This has to happen in all four places, two of them using code 4 and two using code 3. I could add an explicit check on xw and yh up front in each method, but that would repeat knowledge the locator already holds. Propagating its result keeps one source of truth. I am leaving the code 1 and code 2 branches untouched, because this failure only concerns the auto segmentation path.

The test should turn on setAutoSegment(1) when no segment is set. It should then check that retrain and train both return false, and that an earlier successful match still scores above zero, which shows nothing was corrupted. Finally, it should confirm that training with an explicit box such as 0, 0, 200, 200 still succeeds.